In the sale invoice's purchase-card dialog, pressing Ctrl+Z in the card code box steps back to the card picked before, but the amount field still shows the later card's amount. For example, picking one card worth 6000 and then another worth 9000, then pressing Ctrl+Z, brings back the first card while the amount stays at 9000. Undo should restore both the card and its amount, because the dialog would otherwise record a purchase card with the wrong value. Add a test that covers this in the dialog itself.

The coupon control decides whether to raise PopularityCouponChanged by comparing the newly assigned coupon against txtCode_lastTxt. If txtCode_lastTxt is null, the event fires. If its ID differs from the new one, the event fires too. Today txtCode_lastTxt is set only in SetCaios, which runs just before a search-list pick is assigned. So it holds the coupon that was current before the last search pick, not the one that is showing now. After picking card A and then card B, it holds A. When Ctrl+Z assigns A back, the setter sees the same ID as the remembered one and raises nothing. The dialog is probably listening to that event to fill txtMablagh, so the amount stays at B's value.

I'll have the MyPopularityCoupon setter store the outgoing _PopularityCoupon in txtCode_lastTxt before taking the new value. SetCaios then only needs to push onto lstIds and move currentId. The comparison is then always against the coupon this assignment replaces, whether the new value comes from the search list, a typed code or Ctrl+Z. I prefer this to making the Ctrl+Z path call SetCaios. That would push undo targets back onto lstIds and muddle the history, and typed codes would still compare against stale state.

The edge cases still behave as intended. Reselecting the same ID still raises nothing. Clearing raises the event only when a coupon was shown before. The header and inline comments that describe txtCode_lastTxt as updated by SetCaios have to change to match. The test opens frmPurchaseCouponAdd with two seeded purchase coupons worth 6000 and 9000 and picks both through btnSearch, checking the amount is 9000. It then sends Ctrl+Z to the code box and asserts the ID and a 6000 amount. It also restores the thread culture and asserts that no message was shown.